Switching back to full screen fails when the double-click comes from a different page than the one that switched to windowed mode. It also fails when a page's background image is held open by another reader. The toggle should work from any page, and backgrounds should load even when the file is shared read-only.

Right now each page keeps its own CurrentSize, which stays empty until that page has switched to windowed mode. The page form is shared, so a return to full screen from a second page finds no saved size. Making CurrentSize static ties it to the single shared form, and that matches how the form is actually used. The background loader opens the image with FileMode.Open and the default access. That asks for write access, and it fails when another reader holds the file with FileShare.Read. Asking only for FileAccess.Read fixes that. I also copy the decoded bitmap into a fresh Bitmap so the picture box no longer depends on the memory stream. I'm not certain that stream is disposed, so this is a precaution.

The test extends the existing full-screen test. It adds a second page while a FileStream holds its background with read-only sharing. It double-clicks the first page into windowed mode, then double-clicks the second page's PictureBox. It asserts that the form bounds return to the full screen rectangle. Using Single() on the PictureBox also confirms the image actually loaded.